In the tutorial test, the check that step 8 is held spells out the wait-for-pause condition by hand instead of going through the helper the earlier steps use. Only that step needs a longer wait. Every step should be checked the same way so the test stays consistent and easy to change.

The test defines a local helper, Held(step), that waits up to 15 seconds for Time.timeScale to reach 0 and then checks that Helppage.obj.Helpcount equals the step. That covers most steps. The step-8 check, after the car moves to lane 3 and meets the next lorry, needs 25 seconds, so it repeats the same Until and Helpcount expression with a different timeout. Two copies of one condition can drift apart if the meaning of "held" ever changes.

I'd rather give Held an optional timeout that defaults to 15 than add a second helper or keep the inline copy. All existing calls stay as they are, and step 8 becomes Held(8, 25). Behaviour stays the same: the same 25-second bound, the same short-circuit so Helpcount is read only once the pause is seen, and the lane assertion on Player._AIcar.Playerindex right after. Nothing else in the file needs to change.